The diagnostics and configuration view models call the shared condition-code and dialog APIs inconsistently. Depending on the file, "all good" is spelled NoError, NoErrors or Ok. Dialogs get sizing and timeout arguments under assorted parameter names. The error-handler factory is called in more than one style. All of these should use the current shared names so the projects build against one API and success results compare the same way everywhere.

In this ROI calibration view model, `PreConditionCheck` returns a `ConditionInfo` built with `ConditionCodes.NoError`. `Activate` launches the warning `DialogOverlayVM` with a named argument `height: 28`. The drawer lookup calls `Info.ErrorHandlerFactory(...)` directly, as if it were a method. The shared API now spells success as `ConditionCodes.Success`. The dialog's named parameter is `messageFontSize`. The factory is probably a delegate-typed member, so I'll call it with `.Invoke(...)` to match how it is used elsewhere. The value 28 reads as a font size for the long multi-line warning text rather than a height, so keeping it at 28 under `messageFontSize` keeps the intent.

Other files make the same rename from `NoError`/`NoErrors`/`Ok` to `Success`. Their dialogs move to `yesText`/`noText`/`timeoutSeconds`, and `initialFocus` is dropped. So I should still search the rest of the project for any comparison against the old codes, because a missed one would treat real successes as failures. The `drawer = -1` fallback inside the error handler does not change; I'm only changing how the factory is called. A test should confirm that `PreConditionCheck` returns `Success` and that downstream checks accept it. It should also confirm that the warning dialog still launches with Continue/Cancel and routes the result to `OnUserWarningAcknowledged`.